When a second copy of the program starts while one is already running, it should tell the user once, with message 46 in their language, in a box titled with the program's name, and then really end. Today the box carries the wrong title and icon setup, and closing it does not reliably stop the process: startup can carry on after Application.Exit. Users can end up with two running copies. The check for this should run the real program as its own process beside a running instance. It should confirm that the box appears and that answering it ends the process cleanly.

In one of the two frm_main files, CheckForExistingInstance passes MessageBoxIcon.Warning as MsgBox's third argument. That argument is the title, so the box is probably not titled with the program name and shows no warning icon. The other file already uses OkOnly Or Exclamation. In both files, after the box closes, the code calls Application.Exit(). That only asks the message loop to stop. It does not halt the code that is already running, so the Load path can probably go on and still show the main form. I plan to pass vbOKOnly Or vbExclamation so the title defaults to the application name, and to follow Application.Exit with End in both files so the process actually terminates.

The existing test cannot show any of this. It copies /bin/sleep under the test runner's own process name and calls frm_main.Show inside the test host. It then checks the captured Gui.Messages and that no form is visible. That exercises the test host's name, not the program's. It also cannot observe whether the process ends, and an End inside the host would kill the test run. So the test has to launch the real executable.

I take the name from frm_main's assembly file, copy sleep under that name into Stubs and start it with 60 as its argument. Under Mono, a foreign process is listed by the file it runs, so this sleep counts as the first instance. Then I start "mono name.exe" from Application.StartupPath with MONO_IOMAP=all, because the code builds paths with backslashes. A small xdotool helper finds the visible window whose title is exactly the name. The test asserts that the second process is still alive while the box is up. It then activates that window, sends Return, and requires exit within 10000 ms with exit code 0. Cleanup kills the second process if it is still running, and always kills the sleep.